The host log-in scripts in the account job tests expect the settings page to open right after the agreements are accepted. Once the operator's unread message appears as a popup after log-in, these scripts get stuck and the tests fail. The tests need to dismiss that message so that log-in still ends on the settings page.

The shared LogIn script in AccountJobsTests waits for LoginPage, types the email and password, waits for AgreementsAndroidPage, taps 4 and then 1, and then waits for SettingsAndroidPage. The wrong-password test runs an inline script of its own that ends in the same way. The app now shows the operator's message as UserMessagePopupPage after log-in, so the popup opens where the scripts expect settings and the "wait SettingsAndroidPage" step never matches. The new purchase test handles this by waiting for UserMessagePopupPage and then tapping 1, so I'll insert the same two steps before the settings wait in both account scripts. I could instead clear the user's messages in the seeded store so the popup never appears. That would put the account tests on a different path from the real flow and would hide the message behaviour, so I'd rather step through the popup.

The wrong-password test's ordering checks on "Wrong login or password." and AgreementsAndroidPage come before the popup, so they should still hold. Any other test that logs in through the host probably needs the same two steps, and I should check for those.